The GameState members that MenuController relies on have cryptic names: bnx, bnw and bnd. From these names you cannot tell that one is the main panel being hidden, one is the popup menu that shows the auto-stat menus, and one is the frame counter that throttles stat-point requests. Anyone reading the auto-stat logic has to look up each field to follow it. These members should carry descriptive names, and every use of them should be updated to match. Behaviour must not change: the same menus, the same hiding of the panel, and the same throttling cadence.

MenuController uses three GameState members whose names say nothing. In the handler for action codes 12 and 13, it stores the chosen stat in StatTarget and sets GameState.bnx.isShow to false before opening the chat input with mode or stat labels. The four menu builders (the top-level menu, ShowTargetMenu, ShowStatMenu and ShowStatOptions) each finish by calling GameState.bnw.d(menu, 3). The periodic stat-allocation logic checks GameState.bnd % 20 before calling ActionSender.a().dx(...). With these names the code is hard to reason about.

From how they are used, I can infer their roles. Setting bnx's isShow to false just before the chat input opens means bnx is probably the main panel, which is hidden so the input can take focus. Passing a Menu to bnw.d with a value of 3 means bnw is probably the popup-menu host. Using bnd with modulo 20 to decide when to send an allocation means it is a frame or tick counter. I will rename them to mainPanel, popupMenu and frameCount. These names describe what each member is, not how it is used in this one file. That matters because the same fields are probably used in many other places.

The renaming has to happen where the fields are declared, on GameState. A local alias or wrapper property in MenuController would only make this file readable and would leave two names for one thing. Renaming the declaration also lets the compiler catch every use I miss, so I will rebuild and fix each reference it reports, in this file and elsewhere. I will not rename the other cryptic members in these lines, such as the d method, isShow, ActionSender.a().dx, or ChatController.d() and its g method. That would widen the change without helping the auto-stat code any further. The goal is only to make these three GameState members readable.

The behaviour must stay exactly as it is. The throttle conditions keep their current form. When building up potential, the code returns early if frameCount % 20 != 0, so a request goes out only on frames divisible by 20. In the HP and MP branches, a request needs both cTiemNang above the base stat plus 1000 and frameCount % 20 == 0. The calls to the popup menu keep passing 3. Hiding the panel still happens before ChatController receives its labels and handler. Only the names change, so the order of operations stays the same.

One risk is reflection or string-based lookup of these fields, for example serialization or any code that finds members by name. A rename would break that silently, so I will search the project for the old names as string literals. It is also possible that another type has a member named frameCount, popupMenu or mainPanel, which could cause shadowing or ambiguity inside GameState or its subclasses. I will check for that before settling on the names.

For tests, this is a pure rename, so a successful build plus a check of the stat-allocation throttle covers it. A test could advance the frame counter and confirm that dx is called only when the counter is divisible by 20 and the potential condition holds. It could also confirm that choosing options 12 or 13 sets the main panel's isShow to false. Existing tests that touch these fields will need their references updated to the new names.